The RCD model classes live in the old RallaRia.EIC.ModelsImpl.RCD namespace and reach their model helpers and converters through the UI tools namespace RallaRia.EIC.Tools.UI.Converters. That ties the data model to a UI library. They should sit under the DataModels display namespace and use the data-model helpers, with behaviour otherwise unchanged.

This file declares its types in RallaRia.EIC.ModelsImpl.RCD. It imports RallaRia.EIC.Tools.UI.Converters to reach ModelUtil, and the Name setter guards against null with ModelUtil.CheckForNull. The related files are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and now import RallaRia.EIC.ModelsImpl.DataModels. The helper API there uses new names: VerifyNotNull, CreateVariableNum, SetType and the rest. If I leave this file behind, it ends up in a different namespace from its siblings and still depends on the UI converter namespace. So I change the namespace, swap the using directive, and rename the CheckForNull call to VerifyNotNull with the same "Name" argument.

A namespace rename is the simplest route. A type alias or keeping the old namespace would split the model across two homes. Callers that still import RallaRia.EIC.ModelsImpl.RCD need their usings updated, and I still need to check that. Serialization probably does not change, because the XML attributes carry their own namespaces. A test should confirm that setting Name to null still throws and that a valid name round-trips.